In a grid column that uses the owner-drawn combo box cell, closed cells do not show their own entry's colours. Every cell is painted from whatever the cell object currently reports as selected, so with shared rows they all show the same entry or none at all. Also, once an owner-drawn cell has been edited, the reused editing control keeps drawing itself owner-drawn when it later edits a plain cell. Each closed cell should show its own value's colours, and plain cells should edit plainly.

Paint calls the base painter first and then decides what to draw from this.SelectedItem cast to Item, passing this.SelectedIndex into editingControl_DrawItem with an inner rectangle. The trouble is that Paint runs on a cell that is often part of a shared row, so the cell instance has no value of its own for the row being painted. SelectedItem and SelectedIndex therefore describe whatever state the shared cell holds, not the rowIndex the grid is painting. The value the grid actually passes for that row is formattedValue, and that is what the drawing should follow.

I look up the index by walking Items and comparing each entry's ToString() with formattedValue. That is how the SelectedIndex getter finds the entry, so the match rules stay the same. I stop at the first match and keep -1 when nothing matches. Then item is null and nothing extra is drawn, which covers empty or unknown values and the new-row case. I pass that local index to editingControl_DrawItem instead of SelectedIndex. I don't try to read the value through rowIndex or unshare the row, because unsharing for painting would defeat row sharing, and formattedValue is already handed to me. Duplicate display strings resolve to the first entry. That is acceptable because the open list behaves the same way.

In DetachEditingControl I unhook DrawItem only when useOwnerDraw is set, but DrawMode is left as is. The grid reuses one editing control across cells, so a later non-owner-draw cell would stay owner-drawn with no handler. I reset DrawMode to Normal next to the unhook. A test should paint several shared rows with different values and check that each gets its own colours, that unmatched values draw plainly, and that editing a plain cell after an owner-drawn one shows normal drawing.